Code across the solution refers to enumeration members that do not exist yet, so the build fails. Examples elsewhere include checks against a lighting function type, a "None" shade communication type, breaker size and object load status, and the enums in the domain objects namespace are missing members such as extra button types, time-range kinds, export results and template types. Every referenced name should exist so the projects compile again. Existing members must keep their current numeric values, because those values are probably stored in databases and project files, and renumbering them would corrupt saved data.

The enums in this domain objects file end at their current last members. For example, the button type list ends at VoiceCommandButton, the time-range enum has only StartTime and EndTime, and the fabric or export failure list ends at FabricTypeUpdateFailed. Callers in other files already use names these enums lack, so the compiler stops on them. The companion files show the same pattern in other namespaces. There, references move to AreaControlFunctionType.Lighting, ShadeCommunicationType.None, BreakerSizeTypes.None and ObjectTypeLoadStatus.None, and sibling enums gain members too. My part is to make this file define every name its callers need.

I append each missing name to the end of its enum rather than slotting it next to related members. Most of these enums use implicit numbering, and an insertion in the middle would shift every later member by one. That would silently change the meaning of any stored integer, serialized value or I18N-keyed lookup built on position. Appending keeps every existing ordinal the same, and the new members take the next free implicit values. For the explicitly numbered flags enum that ends at WeatherAwareNLO = 65536, I give NLO the next single bit, 131072, so it does not collide with an existing flag.

The enum whose top member is NLOState = 2147483648 needs more care. Its underlying type must already be wider than int for that literal to compile, so 2147483650 through 2147483652 fit. NotSet = 0 is also valid and gives the enum a named empty value. However, Lighting, Shading and UnoccupiedSetback are not single bits. They share the NLOState bit plus low bits, so any bitwise test or HasFlag against them could match combinations that include other members. I still need to look at how callers test these values. I also note a few other points. Several enums now carry both a "None"-style name and existing meanings. In the export result enum, NoError lands at the end instead of zero, so default(T) still resolves to the first declared member, not NoError. Callers that rely on the default value should be checked.

None of the new members carry I18NInformation or BACNetPropertyValue attributes, unlike many of their neighbours. Any code that enumerates all values to build localized lists, or to map to BACnet properties, may hit a missing attribute. Those helpers need a look to confirm they handle the absence. The other files that reference these names must compile against exactly the spellings chosen here, including the uppercase NONE in the area-location enum and the trailing-comma Sheet in the image-type enum.

A test should pin down the numeric value of every pre-existing member in each touched enum, so a later reordering is caught. It should check that each new name parses through Enum.Parse. For the flags enums, it should assert the single-bit value of NLO and document the composite values of the new NLOState-range members, so any overlap is visible rather than accidental.